The lobby chat test covers the ticker's text but not what happens when the player taps it. The ticker's latest message for the player's country can carry a revenge link, and tapping it should ask whether to take revenge in a 1:1 match. That confirmation is a user-facing path with no test. We want it covered, and cancelling it should leave the rest of the chat flow working as before.

Right now B22 goes to the lobby, waits, shows, and asserts that the ticker under chatLobbyController reads "[201812]Lee : hi all". Then it opens the chat window with btnChat and checks sending, filtering, links and moving channels. Nothing taps the ticker, so the revenge link in a ticker message is never exercised. For the test to reach it, the last message of the player's country has to carry a revenge link. So the b22_chat.txt scenario probably needs a message like "[201812]Park : beat me again" as the newest one for that country, and the ticker assertion changes to that text.

In the script, I click chatLobbyController before the first show. That way Shows(player)[0] holds the popup, and I assert its descLabel reads "Take your revenge in a 1:1 match?". Then I dismiss it with confirmNormalPopup/cancelBtn[0] before clicking btnChat. I cancel rather than confirm because confirming would probably start a match request and take the player out of the lobby, which would break the chat-window checks that follow. An open popup could also block the btnChat click. The comment about the window needs to change too: it opens in channel 12 with the player's country's messages, no longer just Lee's single line. The lbChnlNo "12" and countryToggle assertions stay as they are. Whether the later channel and link assertions still hold with the new scenario message still needs a look.